On the discrete axis "Xual:A:WB" (PathNumber 2), the 240° position carries the label "-60", which is also the label for 60°. Two positions share one name, so output or lookups by label can resolve to the wrong angle. The 240° position needs its own label.

The AllowedPositions dictionary for the Xual:A:WB discrete axis maps each angle in a 360 period to a label. Both 60 and 240 currently map to "-60". The dictionary keys are unique, so it builds without error. A reverse lookup from label to angle, or any program text that uses "-60", probably cannot tell the two apart. The sequence looks like a copy slip: 120, 150, 210 and 300 are each labelled with their own angle. Following that pattern, 240 should read "240".

I keep 60 as "-60" and change only 240. The 60 entry matches the other hyphen-prefixed names ("-D1", "-D26") and probably has meaning on the machine side. The other entries and AllowedPositionsPeriod stay as they are. It is worth checking whether anything elsewhere expects "-60" for 240. A test should check that every label in AllowedPositions is unique and that 240 maps to "240".